Across the Tiger module, many locals carry meaningless names such as obj, obj1, item0 and num1. In this file, the item-changed handler stores the result of the commodity lookup in a variable called obj. Two loops in the import routine also both call their loop variable obj, even though one walks the imported detail rows and the other walks the commodity records fetched from the database. This makes the code hard to read and review. Readers should be able to tell from each name what the variable holds. Behaviour must not change at all.

In the item-changed handler, the "code" column calls GetCommodityList and keeps the result in a local named obj. The code then checks that value in three ways. If it is an xdic whose code is "cancel", the edit is rejected. If it is a List<g.xdic>, it becomes list. Anything else counts as not found. Further down, the import routine has two separate loops that both use obj as the loop variable. The first walks mlist and collects each non-empty ccode into a quoted IN list. The second walks mc, the commodity rows returned by the select, matches them back to mlist by code, and passes each one to dw_3.ImportJson. Because the same name is used for a detail row and for a commodity record, it is easy to mix the two loops up.

I want to rename these locals and change nothing else. The handler's variable becomes lo_commodity, which uses the lo_ prefix already seen in names like lo_old and fits the ls_/ld_ style. I am renaming rather than restructuring, for example turning the type tests into pattern variables, because this is a naming cleanup and the cancel, list and not-found logic should stay exactly as it is. In the import loops, the first variable becomes piece and the second becomes comm. This also stops the two loops from sharing an identifier.

Every use of each name has to change, including the one inside the FindAll lambda, which reads the outer loop variable. The new names must not clash with other locals in the same scopes. The same kind of rename is being applied in other Tiger files at the same time. No behaviour changes, so a test only needs to confirm that the code still compiles. Existing checks on the cancel and reject path, and on importing several detail rows that share one commodity code, should pass unchanged.